After a table is opened, or a booking is turned into an order, selecting that table again shows an empty food list even though dishes were ordered for it. The new order should be found as the table's open, unpaid order, so that staff see its dishes right after opening or seating a booking.

Right now the open-table branch builds an Orders object (id from GetTabCurrentID, time, table, one person, employee, normal type, Discount 100, station, PrintNum 1) and saves it with ordersBLL.AddObj. The booking path does the same with the booked people count and a TurnDescribe. The object never sets IsPayOff, IsInvoice or IsUpload. The likely cause is that AddObj writes those flags as null rather than 0, so any lookup that filters on IsPayOff=0 misses the order and Dgv_FoodList stays empty.

I'll insert both orders through ordersBLL.Edit with a parameterised INSERT that sets IsPayOff, IsInvoice and IsUpload to 0 explicitly. That seems safer than relying on column defaults or changing AddObj for every entity. The open-table branch still keeps newOrderID for later use. OrderType becomes the literal 1, which presumably equals EnumHelper.OrderType.normal; I should confirm that. Discount is no longer supplied, so I also need to check the column's default. The tests should select table 104 after opening it and after converting a booking, and assert the food grid has one row.